Pressing Escape is only possible from the interactive command loop, where the key press is written out inline. Tests that check the quit-confirmation flow have to copy that key handling by hand. Tests and the loop should share one way to press Escape, just as they already share Program.Tap.

Right now the "escape" command adds KeyCode.Escape to Input.keys, runs Engine.Frame(), and removes the key again. The Escape test in JobTests does the same thing twice, but it calls Input.keys.Clear() instead of Remove. That drift is the issue. Tap already has a public helper the tests call. Escape has none, so every caller writes its own version and the versions differ slightly. I'll add a public static Escape() next to Tap and Wait. It holds the key for one frame and then removes just that key. Clearing every key could wipe out other keys a caller is holding, so Remove is the better choice. The command loop will call the helper, and so will EscapeAsksBeforeQuitting.

The test should still show that the first Escape sets Time.timeScale to 0 and draws the confirmation label. It should show that tapping at (640, 315) resumes the game, and that a second Escape followed by a tap at (640, 405) quits. While I'm here, the Label comment claims that any label with a sized collider sits under a screen pixel. It should say that only labels which are also buttons sit at screen pixels and take taps through their collider. I'll reword it.